In a lobby multiplayer game, inputs that name game objects do not arrive on the other machines as those objects. A joiner that turns its own ship should see that ship turn on every machine, in lockstep. Ships, parts, components, crew, doodads, nuggets, queued constructions and map nodes named by an input should all resolve on each machine to its own copy. The lobby server test should prove this end to end with a real input that names a ship.

The serializers in `BaseMPManager` write ships, parts and part components as references. `PartComponentByIDSerializer` is already handed to `RegisterCustomDeserializer`, yet it and the ship and part serializers only implement `IBinarySerializer`. So reading an input back probably does not go through them. Crew, doodads, nuggets, queued constructions and map nodes have no reference serializers registered at all. Each of these types needs to be a deserializer as well, and the reference serializers for the other kinds need registering both ways. Sending these objects as references, not whole data, is the right choice: lockstep means every machine already holds the same sim. Shipping full objects, as `WholeShipSerializer` does, would only yield detached copies.

The current test shows lockstep only through tick lines that list ship names and the mode. No input is ever sent, so any naming bug goes unnoticed. I plan to have the joiner enqueue an `MPSetFlightDirectionInput` for its own ship once `written` reaches 10. That ship is the one whose `PlayerIndex` matches `LocalPlayerIndex`. A `turned` flag makes sure it is sent only once. Each tick line then records every ship's `FlightDirection.Confirmed` next to its name. The ships field is still joined with commas and has no spaces, so splitting on spaces to find it still works.

The test should pin down three things at tick 30. The host's line contains ":Right". It still lists two ships. It matches the peer's line exactly. Together these show that the input named the joiner's ship, reached the host as that same ship, and changed the confirmed direction on both machines on the same tick. Tick 30 leaves plenty of room after the input goes out at tick 10. The desync path starts at tick 20 and should not be affected.